Across the motor-configuration UI and the code that saves and converts parameters, the control mode, the on/off and logging enable flags, and similar settings are compared against and assigned bare numbers like 0, 1 and 2. A reader has to rely on comments to know that 0 is duty/voltage control, 1 is current control and 2 is speed control. The comments don't always agree with each other, and the numbers are easy to mistype. Every such place should read in terms of what the value means, with no change to what gets saved or sent to the device.

In this file, the export path sets commonConfigSetting.m_byOnoffTestEn with a cast of a 1-or-0 ternary on checkBox_EnNewOnOffTest. The UI-to-parameter conversion then branches on m_sRunCfg.byControlMode against 0, 1 and 2. In those branches it parses the min/max text boxes into wMinDuty/wMaxDuty, fMinCurrent/fMaxCurrent, or wMinSpeed/wMaxSpeed. The meaning of each number lives only in the trailing comments. The default-initialisation comment elsewhere lists mode 0 and 1 quite differently from the branch comments here, which shows how unreliable the comments are. The same magic values recur in the label switching, in the efuse scaling code that also handles mode 3, in IPD enables, and in speed-control mode 2.

I'll use named constants rather than an enum, probably shared members. That lets the fields keep their byte type, so no cast is needed at comparisons or assignments. Serialized layouts and the file format don't change. An enum would mean casting at every struct field and risk changing the data written. The constants I'll use are Voltage_LOOP, Current_LOOP, Speed_LOOP and Wind_LOOP for modes, cst_Enable and cst_Disable for flags, and SpdCtrlM_I2C for speed control mode 2. Their values must be exactly 0, 1, 2, 3, 1, 0 and 2, or saved configs and efuse bytes shift. I still need to confirm they're declared where this file can see them as byte-typed constants, so the ternary needs no cast.

This file has to change together with the UI label switching, the save/load of m_byLogEn, the on/off enable load, the efuse conversion and the defaults. If one site keeps a literal, readers may assume it means something different. A test should save a config in each control mode and with each enable checkbox state. It should then check that the written bytes and the computed efuse array match what the literal-based code produced, and that loading restores the same checkbox states.